The generated query helper classes (HQColorQueryHelper and its siblings, such as V_LotDtlQueryHelper, MfgOrderDtlQueryHelper and VendorCatalogHeaderQueryHelper) no longer line up with the operator names the DataqueryOps enumeration now uses for equality and static IN-list matching. The helpers still refer to the old names, so they break against the current query library. Every helper needs to build again, and each Equals, EqualsNoCase, date-equals and IN-list filter must keep producing the same criteria. Screens and reports depend on these filters, so their behaviour must not change.

HQColorQueryHelper builds filters on a GalriVik DataQuery in two ways. The scalar setters call AddCriteria with a column name, a converted value, a type string and an operator. Some date setters and the IN-list setters instead create a DataQueryCriteria through NewQueryCriteria and set colname, value, op and the related fields by hand. For exact matches, in all of these forms, the operator is DataqueryOps.Equals. The IN-list setters for Color_ID, Name_TX, Creat_BY, Mod_BY and Activ_YN assign DataqueryOps.IN_List and then set StaticInValues.

The operator names the helpers should use are now _Equals and InQuery, probably because the enumeration was renamed. A member called Equals sits awkwardly beside Object.Equals, which would explain the underscore. I still need to confirm the exact member names and their meaning against the library before relying on them. The fix is a rename: each use of Equals becomes _Equals and each IN_List becomes InQuery. Column names, type strings, the ignore-case flag passed as True, TruncDate and StaticInValues all stay as they are.

I considered adding an alias, or a small wrapper in the helpers that maps the old names to the new ones. The code argues against it. These classes are uniform and plainly templated, every call site names the enum member directly, and sibling helpers need the same edit. An alias would leave two spellings for one operator, so the next person reading a helper would have to guess which one is current. Renaming at the call sites is mechanical and keeps every helper consistent.

Other operators that appear in the same methods, such as the contains, starts-with and date-range ones, stay untouched unless the library renamed them too, and I should check that. VendorCatalogHeaderQueryHelper writes the unqualified IN_List through an imported namespace, so its bare reference has to become InQuery as well, or it will still fail. Searching the project for every remaining DataqueryOps.Equals and IN_List, qualified or not, is the way to catch stragglers. A leftover .Equals could quietly bind to something else rather than fail to compile, so that search matters more than the build.

Nothing in the guard logic changes. The Nothing and empty-string checks, IsNumeric and IsDate, the non-zero test on Color_ID and the QueryOption branching all keep their current flow. Some of the existing comments point out quirks in that flow, but this rename should not touch or reinterpret them. One thing deserves care: any place where _Equals and InQuery carry different underlying values than the old members, if values were ever stored or serialised. That still needs a look.

A test should build one helper of each kind against the current library. It should then check that SetWhere_Name_TX_Equals produces one criterion with the equality operator and "String" type, and that the EqualsNoCase variant also sets the ignore-case flag. SetWhere_Creat_DT_Equals should give equality with the "DateTime" type. SetWhere_Color_ID_In, or whatever the IN-list setter is called, should produce InQuery with the given StaticInValues. Blank or Nothing inputs should still add no criterion, and if the SQL text can be compared, it should match what these helpers generated before.